On the rent renewal form, changing the rent-from date does not update the maturity date, so an old maturity date stays even though it no longer matches the new start date. Picking a different due-period type with a toolbar click also leaves it stale. The maturity date should always follow the rent-from date plus the due period and its type.

Today dateTimeRentFromDt_ValueChanged only calls setRentAmount, and the comment on setMaturityDate says outright that changing only the rent-from date does not call it, so any existing maturity date stays. The due period and its type only recompute on Validated. That is fine for typing in currencyRentPrd, but choosing a value in cmbRentPrdType and then clicking a toolbar button never validates the combo, so the maturity date never catches up. The fix is to call setMaturityDate from the rent-from handler as well, and to hook cmbRentPrdType's ValueChanged to the same cmbRentPrdType_Validated handler. I am not moving the numeric period to ValueChanged, because recomputing on every keystroke is what the Validated wiring avoids. The doc comments need updating to match: the false sentence on setMaturityDate goes, and the rent-from and period-type comments explain the new triggers.

setMaturityDate already clears the date when any input is missing, so calling it more often is harmless. A test should set a period, change rentFrom, and expect the maturity date to move, for example 2026-03-01 with the existing period giving 2028-03-01. Setting the period to zero should still clear it.